The test file carries one converter test that exercises colour packing, bounding boxes, native text and point conversion. It is the only reason the file depends on System.Drawing. We want this file's tests to stop depending on System.Drawing and on those low-level conversion details. The remaining geometry and collection tests should stay as they are, so the suite is leaner and less tied to platform drawing types.

Right now ConverterPacksColoursAndReadsBoxesTextAndPoints is the one place in this file that touches System.Drawing. It builds a Color with Color.FromArgb(10, 20, 30, 40), checks that GSOConverter.ToGSColor packs it to 0x0A141E28, and checks that ToColor round-trips it. In the same test it also checks ToGeoBBox against a GSGeoBBox, and ToString on a stackalloc'd UTF-8 sbyte buffer and on a null pointer. It finishes with ToPoint3DList and a round trip of EnumAlign.BottomLeft through the text-alignment conversions. I can't keep the test and just drop the drawing import. ToGSColor and ToColor are defined in terms of Color, so any colour assertion needs that type. Splitting out the non-colour half would keep a grab-bag of pointer checks that belong with the converter rather than with these collection tests. So I am removing the whole test along with the System.Drawing using, and leaving the rest of the file alone.

The other tests, such as the points Clear and Clone check, still use their own helpers like P and Xs. They should compile unchanged, but I'll confirm nothing else in the file relies on Color. I still need to check whether the test project file references System.Drawing for anything else before dropping that reference. I also need to check whether the converter behaviour this test pinned down is covered somewhere else, since this file will no longer assert the packed colour value or the null-string result.